The host's `screen` command reports the camera as its position plus a raw forward vector. That tells a reader or a test nothing about what is actually on view. For example, nobody can check that the main menu shows the route preview behind it. The camera line should name the drawn scene object the camera is looking at, or say "nothing" when there is none.

Right now Screen() finds Camera.main, falling back to any camera, and prints its name, its position and cam.transform.forward, followed by UIStandIn.Describe(). The direction vector is accurate but useless for assertions. A test that wants to confirm the menu sits over the route preview has no way to tie a vector to an object. I want the line to read "looking at X" instead. To get X, I walk SceneRegistry.LiveObjects() and, for each object in front of the camera, measure its perpendicular distance from the camera's forward ray. I keep the closest one.

I could use physics raycasts instead, but the host probably has no colliders on the objects that matter, so I'll go with this simple geometric closest-to-ray pick. I filter to root objects so that child meshes don't win over their prefab root, such as Route1(Clone). The object must be active in its hierarchy, must lie strictly in front of the camera (along > 0), and must have a Renderer on itself or somewhere below it, so that empty managers don't count. When nothing qualifies I print "nothing". The new StartTests should pin down that, after pressing a key past the splash, the screen says "looking at Route1(Clone)" and shows the menu buttons.